The start's `click` command will call any method on any object, even one that no visible button sends. Tests can therefore take paths a player never could. `click` should press only buttons the screen actually shows. The tutorial test must still reach the status screen the way the game really does.

The tutorial test sets g_TeachStep to 11 and starts with "click UIController Tutorial_Turn2Status". No button sends that method. The tutorial's battle end sends it. Once `click` only accepts methods that some button sends, and only while that button's object is shown, this first step is refused and the test never reaches the status screen. I could add Tutorial_Turn2Status to the button list, but that would reopen exactly the hole the restriction closes. Playing a whole battle just to trigger it would be slow and unrelated to what the test is about.

So I have the test do what the battle end does: find UIController and SendMessage Tutorial_Turn2Status directly, with a comment saying so. The rest of the run stays as it is: the taps, typing Robin into StatusManager.txtField, and "click UIController Status2Talent". I still need to confirm that StatusManager.StatusGroup is shown at that point, because Status2Talent is only accepted while it is. The assertions still pin the loaded level to "Talent" and the Tutorial pref to 0.